When the unit confirms that it has turned the engine off, it sends a frame in message family 10 (for example {1;10;1}). The parser does not recognise that family, so the confirmation never reaches the app as a message. Frames of this family should parse into an engine-off "done" message, and an empty one should be rejected as malformed. The parser should also build cleanly.

In the version-1 branch, the parser switches on the family code and then on msgParams[0]. Families such as 9 (LoadMap) are handled, but there is no case for "10", so an engine-off confirmation is not turned into a typed message. I'll add a "10" branch that follows the existing pattern: throw a ProtocolException when msgParams is empty, then match sub-code "1" to the done message. Other sub-codes stay unhandled, just as in the sibling switches. That way an empty frame fails the same way the other families do and does not crash on an index.

While I'm in the file, two names in the CreateMap branch, CreateMapMessage_IdRequest and CreateMapMessage_FixedAdvance, probably now clash with same-named types in one of the other imported message namespaces. Qualifying them with Messages.Server.V1 keeps the v1 meaning explicit, and it is narrower than dropping a using. The usings for Models.Infos and Models.ThresholdLimits look unused here, so I'll remove them. I should confirm that nothing else in the file still needs them, and also check the client message files that import Server.V1.Sensors or Diagnostics. A parser test should check that "{1;10;1}" yields the done message type. The existing map, sensor and self-test frames should still parse the same as before.